The table classes still carry the old Intrasis naming. Properties such as the id-column flag and the row's object reference use "Intrasis" names, and several files still import namespaces from the old Intrasis assemblies or pull in namespaces they no longer use. The goal is for the table layer to use Zentafen naming consistently and to drop the stale imports, so that it compiles against the renamed base types without depending on the old assemblies. Behaviour should stay as it is.

The external table's RefreshTableFromSource clears the base class's id-column flag through its Intrasis name, and the sibling table classes set or copy that same flag. When the base property is renamed to HasZentafenIdColumn, every caller has to follow. That includes the clone helpers that copy the flag and the gpkg content check that sets it to true or false. The selection table also reads IntrasisObject on rows to compare ObjectId and PublicId, so those reads move to ZentafenObject. The values assigned stay the same: external shapefiles still get false, Intrasis or selection tables still get true, and the external field initialization still decides the flag for the scene tables. This is a rename and nothing more.

The imports need a cleanup too. Intrasis.Interoperability.Data, Intrasis.Den.v3, MapWinGIS.Extensions and several Zentafen namespaces (expression, configuration, spatial, mirror location, Wsp and others) are probably unused now, so I remove them. I also add a Clone(string tableName) overload that throws the same "does not support cloning" exception as the existing override, probably because a caller elsewhere expects it. Methods such as CheckExistenceOfIntrasisIdColumn and Strings.IntrasisId keep their names for now, and that still needs a look. A build with no errors, plus the existing id-column detection tests passing unchanged, is enough to pin this down.